When the VPN is reconnecting, the status and progress shown to the user switch away at once, even if the reconnect finishes almost immediately. This gives a distracting flicker. A quick reconnect should leave the displayed status and progress untouched, the same way a quick connect already does.

The protocolMode stream maps status to a boolean that is true only for ApplicationStatus.Connecting. After DistinctUntilChanged and SwitchTo, that true value emits Quick at once and switches to Slow only after LightwayQuickModeTimeout on the timer scheduler. Every other status, including Reconnecting, yields Quick with no delay. Update relies on Quick to hold the status and progress steady during a connect that completes within 400 ms. Because Reconnecting falls into the "other" case, that steadiness never applies to reconnects. I'll widen the predicate with IsOneOf(Connecting, Reconnecting), which is the same helper already used for the NetworkStatus check just above.

One edge case matters. If the status moves straight from Connecting to Reconnecting, the predicate stays true, so DistinctUntilChanged suppresses the change and the timer is not restarted. That seems acceptable, because the attempt is continuous. The comment needs updating to match. Tests should cover four things: Reconnecting emits Quick at once; it switches to Slow after the timeout; a reconnect that resolves before the timeout never shows Slow; and the existing Connecting behaviour is unchanged.